In the 3D view, when a user first picks a renderable rotational tool and then switches to another tool that has no data, the settings can keep saying the tool can be rendered. The view should re-check renderability whenever the chosen tool changes, so that unrenderable tools are not drawn.

The existing tests build an ImageAnalysisWell, add a tool through AddTool, open an editor with NewEditor, and check ThreeDimensionalViewSettings.CanToolBeRendered. The missing case is a change of tool after the editor is already open. A rotational tool with Sector1Alignment set to Center should render at first. Setting settings.Tool to a bare Image360Tool named "No data" should then make CanToolBeRendered false. If that flag is computed once at construction, or only when the well loads, it stays true and the view tries to draw a tool with nothing behind it.

The test I write pins down that ordering. It first asserts true so the starting state is known, then swaps the tool and asserts false. It needs no other setup. Whether the production code already re-evaluates the flag in the Tool setter or needs a fix there still needs a look. The test belongs in the same test class next to the existing cases, and it reuses the AddTool and NewEditor helpers.